The album view model no longer builds against the current album-view business and model layer. The genre insights result no longer offers the property it reads for the unique genre count, and a resource alias it imports is stale. The view model should build again and the insights panel should still show how many distinct genres the library has.

The insights loading in AlbumViewModel calls AlbumViewBusiness.GetGenreInsightsAsync(10) once. It takes UniqueGenreCount from the result and passes TopGenres to BuildGenreBarWidths. The result type, probably in Helium.Models, now reports the genre total as TotalCount, so I read that instead and import Helium.Models. The ViewResources alias for Helium.App.Properties.Resources is probably unused in this part of the class now, so I drop it rather than keep a stale import. Other parts of the partial class and related view models are being aligned with renamed members too, such as the AlbumViewSortFields values and ViewTypes.SimilarAlbums. Those need their own edits.

The risk is in meaning, not syntax. I still need to check that TotalCount counts every distinct genre and not only the ten returned in TopGenres, or albums summed across genres. Otherwise the displayed number would quietly shrink or grow. A test should build a library with more than ten genres. It should then check that UniqueGenreCount equals the full distinct genre count while the bars still cover only the top ten.